Loading a game that was saved while on the map of the last page (Page7), with no scene open, does not work. The book should turn to that page and play should go on from the map. Instead, loading probably carries over the scene that was current before the load and then tries to transit into it.

While loading, the loader reads the save rows, and those rows set the current scene when they name one. Nothing resets `panel.currentScene` first. So when the save names no scene, the scene from the session in progress survives the load. At the end, unless the player is sitting in someone's car, the loader transits into `panel.currentScene` regardless. For a save made on the map, that means either a stale scene or a null one.

My fix is to clear `panel.currentScene` before the rows are parsed, so that only the save decides which scene is current. The final transit then runs only when the current scene is non-null. I am guarding here rather than sending a null scene into `Transit`, because a null scene simply means staying on the map. Other paths can still reach `FadeOverlay` with no current scene, so it needs to tolerate null as well.

Page changing also needs attention. Turning to the last page from far away hits a "Function not implemented!" branch, and turning back from it to page 1 is not handled. Both cases have to work before the load can land on Page7.

A test should load a Page7 save that names no scene. It should check the order of events: the page turns from Page6 to Page7, the load message appears, and then the player can walk left back to Page4 and click Scene41 to enter it.